The service tests talk to the headless service's configurator link by connecting right after starting the test client. When the service has not begun listening yet, that first connection can fail, and the test breaks for a timing reason unrelated to what it checks. Also, the helper these tests use to make JSON-RPC calls on the configurator is private to this one test class, but new link tests need the same calls. The configurator tests should wait until the service is actually listening, and the call helper should be usable from any test that drives the configurator.

Today each service test builds a TestClient in "service" mode and then calls client.ConnectConfigurator() straight away. Nothing makes that call wait for the service to open its configurator endpoint. If the process is still starting up, the connect probably throws a SocketException and the test fails before it reaches anything it is meant to check. The class also has a private static Call(JsonRpc, string, object) helper. With no parameters it uses InvokeAsync<JToken>, and with parameters it sends them as one named object through InvokeWithParameterObjectAsync<JToken>, then blocks on .Result.

I'm writing link tests in another namespace, and one of them opens the configurator link twice in a row and calls get-config each time. It needs the same connect-and-call behaviour. Copying the private helper into a second class would leave two versions to drift apart. So I'm moving both pieces into a public static Configurator class in Security.Tests.Service as extension methods. WaitForConfigurator(this TestClient) retries ConnectConfigurator inside TestClient.WaitFor. It treats a SocketException as "not yet" and returns the JsonRpc once the connect succeeds. Call(this JsonRpc, ...) keeps the body of the old private helper unchanged.

I'm not changing ConnectConfigurator itself to retry, and I'm not adding a sleep. The link tests may still want a plain single attempt, and a fixed sleep either wastes time or is still too short. Only SocketException is caught, so any other failure during the connect still surfaces right away instead of being retried until the wait runs out. I call WaitFor without a timeout argument, so it falls back to whatever default TestClient.WaitFor has. I should check that this default is long enough for a cold service start. The JsonRpc returned is the one from the last successful attempt. Failed attempts throw before anything is assigned, so no half-made connection is left open.

In this file, both tests switch to client.WaitForConfigurator(), and every Call(configurator, ...) becomes configurator.Call(...). That covers the send-config, get-config, request-reload, remove-config and get-status calls, plus the one inside WaitForStatus. The private Call is deleted. With it gone, the file no longer uses JToken by name, so the Newtonsoft.Json.Linq using can go. StreamJsonRpc stays because WaitForStatus still takes a JsonRpc. The Configurator class lives in the same Security.Tests.Service namespace, so the extension methods resolve here without a new using.

Behaviour should not change otherwise. The assertions on deployed sites, on config values, on the "Username is set to 'alice' and password exists" response, on the login count going up after request-reload, and on nothing being configured after remove-config all stay as they are. The only difference is that the start no longer depends on how fast the service comes up.

For tests, the existing two facts pin down that the moved Call behaves the same, both with and without parameters. The new configurator link test should show that WaitForConfigurator works when called repeatedly on the same client, once per connection. It should also show that get-config returns the four config types in order on each connection. And it should show that an unknown method, called directly through InvokeAsync, comes back as RemoteMethodNotFoundException.